When shopkeepers board at stops in a row, removing one always takes the earliest one aboard, even when it is the later one whose stay ran out. This can drop the shopkeeper the player is shopping with and leave the wrong one aboard. The shopkeeper whose stay actually ran out should be the one that leaves. If another shopkeeper is still aboard, it should remain the shopkeeper of the visit, and shopping should keep going. Shopping should end only when the last shopkeeper leaves.

Today `RemoveShopkeeper` dequeues from `_earlierShopkeepers` whenever that queue is non-empty. It only falls back to `_shopkeeperInBus` when the queue is empty. That relies on every stay being the same length, so the earliest one is assumed to go first. That assumption fails when a later shopkeeper's stay ends first. The shrink-away before removal is the reliable signal: the one leaving has a zero `localScale` by the time it asks to be removed. So I pick the first aboard (earlier ones plus the current one, nulls skipped) whose scale is zero, falling back to the earliest. Since this can take an item from the middle, `_earlierShopkeepers` becomes a `List` instead of a `Queue`. When the leaving one is `_shopkeeperInBus`, the newest remaining earlier shopkeeper is promoted back to the visit, and I return early without hiding the UI or invoking `OnShopkeeperRemoved`. Only when none remain do I hide the UI and raise the event. Leaving the shop state still happens only if the leaver is `_shopkeeperInShop`.

The existing test has to flip. It should spawn a later shopkeeper, remove it, and then assert three things: the later one is destroyed, `ShopkeeperInBus` is the first one again, and the state stays `ShopState`. After that, removing the first should clear `ShopkeeperInBus` and return to `RegularState`.